The country battle can make a team and march it on a neighbouring enemy city, but a team cannot leave a battle once it is in one. The team edit window cannot dismiss a team, and the exchange button does not bring up a working shop. The country tests cover only marching and the result window, and the one test leaves its team behind for whatever runs next. Players need to be able to retreat to a friendly neighbouring city, dismiss a waiting team, and spend country points in the shop. Each of these should be tested end to end and leave the map as it found it.

Today the single country test goes into the country battle and builds Team 1 from the first hero. It checks that the team waits in Xuchang (city 101), sends it through the team call onto Hanzhong (102), and clicks the team's slot to read the result window's "Wei has taken Hanzhong!". It never looks at the battle panel itself. It never ends the team either, so the shared "game" collection carries a live Team 1 into any later test. A second test that starts by clicking the Team1 slot to build a team would not find the create window.

On the game side, the fight panel gets retreat and break-through handlers. They only ask the server, through RequestCheckGiveUp and RequestCheckBreakThrough with the panel's CityId. The check reply is what should put the map into choosing a city and close the panel. The team edit window, QHUI_TeamEdit, draws each slot from data_CountryBattle.myTeamList and draws again on the UPDATETEAMLIST action, so a dismissal shows once the server's list changes. The main window subscribes to OnShowCountryBattleShop and opens CountryBattle_Shop when the goods arrive, instead of opening the shop straight from the button, so the shop never appears empty. Its OnDisable unsubscribes so the event cannot reach a window that is no longer active.

For the tests, I pull the march into a helper taking a city id, because both the battle test and the retreat test need it. The helper also clicks the slot and waits for the fight panel's defend side to read "Garrison", which pins down that the panel really shows the city's battle. The battle test then checks the panel's city name is Hanzhong and that the server moved the army to 102. It closes the panel and looks again for the result, which by then should probably be there. A second helper dismisses the team through the edit window. It waits for the slot to say "Waiting", confirms the second-confirm dialog, and waits for the slot's create label. It ends with the main slot back at "Make a team", which is exactly the state the next test relies on.

The retreat test marches on Tianshui (104), where Changan (105) next to it is Wei's. It presses retreat and expects the retreat window to list "Team 1". It then picks Changan on the map and waits for the slot to go back to "Waiting". It also checks on the host that the army's inCityId is 105, so the move is confirmed server-side, not just in the label.

The shop test opens the function list and hits the exchange button. The list is tweened, so I keep tapping the arrow until the exchange button exists rather than clicking once and hoping. It reads the player's country points (resource 103) and Silk (item 21601) before buying. It checks that the first good is Silk costing "50", buys it, and waits for the Bought mark. Then it expects 50 fewer points and 5 more Silk on the client, and the same point total on the host.

Edge cases are mostly about ordering and shared state. Each test must dismiss its team before leaving. Waits must guard against objects that do not exist yet, so the Text calls sit behind a Find check, except the wait for "In battle". The result window may only come after the panel is closed and reopened.